The menu tests and the gameplay tests in CavernsOfMimas.Tests have method names that begin with a numbered prefix such as G1_ through G12_. The prefix says nothing about the behaviour being tested. It makes the names in test runner output and failure reports harder to read, and it ties each test to an outside numbering. The tests should carry only their descriptive names, with the behaviour they check left exactly as it is.

Each test method in MenuTests starts with a "G" and a number, followed by an underscore and then a sentence describing the behaviour. Examples are G1_StartOpensTheLargestModeAndSlidesInTheQualityPicture and G6_GraphicsSliceGoesBackToTheQualityPicture. The gameplay test class does the same with G7 through G12. Those numbers are spread across two classes and are out of order within the second one (G8 and G9 come after G12). That suggests they follow some external list and not anything in the code. The descriptive part of each name already says what the test asserts, so the prefix only adds noise.

I will drop the prefix and keep the rest of each name unchanged in both classes: G1 through G6 in MenuTests and G7 through G12 in the gameplay class. I am not renaming further or reordering methods. The test bodies, the [Fact] and [Theory]/[InlineData] attributes, and helpers such as RunningGame.AtPanel, RunningGame.Playing and InUpToThreeGames stay untouched. The parameterised band test keeps its bandY parameter and data rows.

The risk is mostly external. Anything that filters tests by name, such as scripts, CI filters or docs that mention "G3_" and similar, would silently match nothing afterwards. That still needs a look across the project. I should also check that no two tests end up with the same name once the prefix is gone. No new test is needed, because behaviour is unchanged. The suite should simply discover and pass the same tests under their new names.